The "Burn Image to Recordable Disc" menu item does nothing useful: it throws a not-implemented error. Building to a BD emulator HDD slot, or building and then burning, fails the same way. Users need to burn an existing ISO to a chosen drive and, if they ask for it, verify that the disc matches the image, so that a bad burn is caught.

Today ApplySecondFilter throws NotImplementedException for drives and burning. The build path throws the same error whenever the EmuHdd tab is selected or Burn is checked. I want a small dialog that collects the image path, the drive and the verify option. Then a burn operation that writes through drive.Burn, reports progress and honours abort. With verify on, it reads the medium back through drive.OpenRead and compares it with the image sector by sector. I run this inside RunOperation like the build does, so logging and progress stay consistent, rather than writing a separate loop in the form. The build path then picks the HDD slot path or the ISO path, runs the build, and only on success sets the default slot or starts the burn.

The verify step has to reject a length mismatch before it compares anything. The final sector is partial, so it compares only the bytes read from the image. The failure message names the sector index. An abort stops the check without logging a pass.

The test in DriveTests should pin this down. It burns a random image of three sectors plus 100 bytes to BD0 with verify on, so the tail sector is covered. It checks that the third log entry is "Verify passed: the disc matches the image." and that the medium now reads "BD-RE SL, Erasable, Not Blank". It then flips one byte in sector 2 of medium.iso and expects VerifyBurn to throw an IOException that names sector 2.